Messages 11501–11599 reach ShareMissionAction only through a nested wrapper class that exists just to satisfy the dispatcher. That wrapper duplicates routing and is easy to get wrong. The dispatcher should find ShareMissionAction itself, whose singleton is exposed as a static GetInstance property rather than a method, and deliver these messages to it directly.

Right now the dispatcher resolves each registered action type by name, looks up a public static parameterless method called GetInstance, and looks up ProcessMessage(ushort, ByteBuffer). ShareMissionAction exposes GetInstance as a static property, so the lookup finds no method. To work around that, the range is registered against "ShareMissionAction+Receiver", a nested class whose GetInstance() method returns a singleton and whose ProcessMessage forwards to ShareMissionAction.GetInstance.ProcessMessage. I want to drop that indirection.

I could rename the property to a method, but callers use the property form, so that would touch every call site. Instead, when the method lookup returns null I fall back to a public static property named GetInstance and use its getter. The getter is a MethodInfo with no parameters, so the existing invoke path should treat it like the method. Types that already have a GetInstance method keep the same behaviour. After that, the registration switches to plain "ShareMissionAction" and the Receiver class is deleted. A test should dispatch an id in 11501–11599 and confirm that ShareMissionAction handles it.